Each test class in the app's console-screen test suite carries its own copy of the steps that log the test user in and go through onboarding. The copies have drifted apart: some wait after each Login tap and some do not. The login and onboarding script should live in one place so every test starts the app the same way.

Right now CreateGroupTests builds OnboardTestUserAndNameAGroup as one literal array. It types the user and password, taps Login twice with no "wait" between, answers Allow, and runs the onboarding taps from "tap row Israel" to "tap I agree" and "wait". Only then come the group steps. MessageBoardTests, LockersTests, MapsTests and ServicesTests spell out the same prefix with a "wait" after each Login. The split versions in CarpoolTests, DeskControlTests and SettingsTests end the login with "answer Allow", "wait". I am moving the shared prefix into the AppRun class as two arrays, LogInTestUser and Onboard. Each test class pulls them in with a using static and builds its own script with Concat and ToArray, or with Append("wait") where the old login ended that way.

For this file, the group part stays exactly as it is: "menu", Food and dining, My groups, then "tap button #3", the two groupEntry keystrokes and "tap Add members". The login part probably gains the waits the other classes already had, so the create-group test should keep passing with the shared prefix in front. The LINQ calls need System.Linq in scope, which is probably covered by implicit usings; I still need to confirm that. Class-local names like Onboard are dropped so they do not clash with the imported ones.